The wrapper code for the STEP and IFC item types has a pointless pattern. In the TopologicalLink getter, the constructors, and similar methods, each one stores the marshaled handle in a local variable only to return it on the next line. I'd like these methods to return the marshaled value directly. The generated bridge code should stay compact and uniform across files, and nothing about what callers get back should change.

Right now the StepTessellatedShell wrapper's TopologicalLink getter casts the self handle and passes the property to GenericMarshaler.FromObjInstance. The parameterless constructor wrapper builds a new StepTessellatedShell and passes it to FromNotNullInstance. In both cases the result goes into a local named res, and the method returns that local immediately. The local does nothing: it isn't checked, logged, or used again. The same shape shows up in the toroidal surface and tessellated shape representation wrappers, and under other names (iRes0, w_retVal) in the IFC wrappers. So I'm folding each one into a direct return across the whole set rather than in one file only.

The important thing is to keep the marshaler choice exactly as it is. FromObjInstance must stay on property getters, so an unset TopologicalLink still comes back as a zero pointer. FromNotNullInstance must stay on fresh instances. The existing comments explain that split, so they stay too. The try block and both catch clauses, including the default(IntPtr) on PyInterruptContextException, are untouched, so behaviour is the same. A test should confirm that an unset TopologicalLink still returns a zero pointer and that construction still yields a non-zero handle.